Corridors between buildings come out wrong because the passage block does not use the same side names as the rest of the world code. The generator and the wall, door and picture objects say Left for the direction the passage code still calls Right, and Top for the one it calls Left. So a corridor can be walled on the wrong side or have its floor grown the wrong way. The passage block should build its walls, floor and end-wall orientation for each exit side the generator now hands it, so that connected buildings are actually joined.

Right now the passage block branches on `goToSide` in four places, always on `EnumsConst.Side.Left` and `EnumsConst.Side.Right`. The mirrored second wall is shifted by `passageWidth` only for Right, and along Z. The wall-shifting switch moves along X for Left and along Z for Right. The floor builder grows along +X for Left and along -Z for Right. The method that picks vertical and horizontal walls for pylons pools vertical walls under Left and horizontal walls under Right. The first/last wall orientation is Horizontal for Left or Forward and Vertical for Right or Backward.

The rest of the code has moved to different names for these directions. The world generator picks an exit side from Left, Top or Right using the raw values 0, 1 and 2, and never picks the side just entered by. The wall object now places its virtual previous cell at X + 1 for `Side.Left`, where it used `Side.Right` before. The photo picture now puts itself on the front face for `Side.Left` instead of `Side.Right`. So the direction that was called Right is now Left, and the one that was called Left is probably now Top. The passage block still uses the old names. A side the generator means as Left lands in this block's old Right branches only by accident, if at all, and Top may match nothing. Passage floors are the dangerous part. `BuildFloor` keeps growing until it hits a cell that already holds an object, and its comment warns that the loop never ends if no object lies on that line. Growing the floor in the wrong direction can therefore hang world generation, not just look wrong.

I could translate sides in the generator before it calls the passage block, and leave this file alone. I won't, because the door and picture objects have already been renamed. A translation layer would keep two vocabularies alive in the same project. Instead I rename every branch here. The old Left becomes Top and the old Right becomes Left. The geometry stays exactly as it is: +X for Top, Z for Left, and the same orientation results. Only the label on each branch changes. I also update the comments that mention the sides so they don't contradict the code.

I need to check the edge cases against this mapping. The pylon method still skips two walls at each end through `GetRange(2, Count - 4)`, so a side with fewer than four walls still throws. That is unchanged and not part of this fix. I also want to see how the switches in this file handle the generator's third exit, Right, and the enum's Forward and Backward values. Right is not among the labels I am writing. I should look at the enum definition and at any default branches before I assume Right reaches sensible geometry here.

Other files change alongside this one. Several object files switch from a plain `using` of `EnumsConst` to `using static`, which is what lets them write `Side.Left` unqualified. That suggests `EnumsConst` is a type holding nested enums, not a namespace. This file already writes `EnumsConst.Side` in full, so it doesn't need that change. The generator's constructor is what actually feeds sides into passages, and its exit-side choice should be read together with these branches.

For tests, the new world-generation fixture builds a pack of three main and two secondary buildings. A test should check that generation finishes, since a floor running in the wrong direction would hang. It should check that every passage's floor cells lie between the two buildings it joins, and that the corridor walls sit on the side that matches the generator's exit side. It should also check that the first and last walls have the orientation this block assigns to that side.